The client code that handles tag changes no longer builds against the current kernel and helper APIs. Each failure is a call site still written for an older signature or enum. The code needs to compile again without changing runtime behaviour. It should resolve keys and tags exactly as before, so tag updates keep reaching their subscribers.

This method reads a changed tag from a proto item. It parses an index from the part of the key after the semicolon and builds a GeneralTagEnumerator from the tag name with '@' stripped and a single '@' prefixed. If the enumerator's current item has no error, it looks the tag up. It then builds a TagKey and applies the value only when HK6kcRlwO7 contains that key.

Three spots break against the current APIs. First, GeneralTagEnumerator now takes a second constructor argument, and I pass null because nothing here has a value to supply. Second, the success check compares against EngErrorType.None, but the error key is now of type EnumTagStringErrors, whose success member is NoError. Third, TagKey is now built from the key string rather than the whole proto. The dictionary lookup only works if the key built from proto.Key matches the keys stored when the request was built, and that still needs checking.

Logger is now ambiguous because several namespaces are imported, so I add an alias to Kernel.Helpers.Logger, as the sibling client files do. A test should confirm that a known '@'-prefixed tag resolves, updates its property, and that an unregistered key is still dropped.